The junior Insight should run on the same shared launcher as the adult one, with the junior base class no longer living in the junior launcher's namespace. Juggle Factor Jr still reaches the progress counter through that old location, so it no longer builds.

Juggle Factor Jr resets `Insight_Launcher_Jr.InsightBaseJr.insightProgress` to 0 during its setup. It increments the same counter when it finishes, next to bumping `currentAssessment` and setting `allowLoad`. With the rework, `InsightBaseJr` is no longer inside the `Insight_Launcher_Jr` namespace. The shared launcher refers to it unqualified, as `InsightBaseJr.insightProgress`, so it probably sits in the global namespace now. That leaves the qualified name here pointing at nothing. I'll drop the qualifier and name `InsightBaseJr` directly, which is how the shared launcher writes it, rather than adding a new alias or using directive.

The `Insight_Launcher_Jr.Insight_Launcher_Jr.currentAssessment` and `allowLoad` references can stay as they are. The junior launcher now derives from the shared launcher, and C# resolves inherited statics through the derived type name, so these reach the shared launcher's fields. Other junior assessments that qualify `InsightBaseJr` the same way still need a look. A check should confirm the project compiles and that finishing Juggle Factor Jr raises the shared progress counter by exactly one and advances to the next scene.